Bluetooth on/off changes are missed when the service starts before any activity exists, and the receiver is tied to one activity's lifetime. Location-enabled checks before Android P can also report location as on when only a provider that gives no real fix is enabled. Both should reflect the real state.

Right now the constructor registers the BluetoothBroadcastReceiver through TopActivity, using the null-conditional operator. If no activity exists yet, nothing gets registered, so OnBluetoothStateChange never fires. Even when an activity does exist, the registration belongs to that activity and lasts only as long as it does. I want to register on Android.App.Application.Context instead, since it lives as long as the process. I could wait for an activity to appear and register then, but that adds lifecycle tracking for no gain. This receiver is never unregistered, so a process-lifetime context is the right owner. I'll update the comment to say so.

Separately, the pre-P providers list starts with "passive". Per the doc comment, the first enabled provider is enough. The passive provider only piggybacks on fixes requested by other apps, so I'm dropping it and keeping "network" and "gps". Tests should cover Bluetooth state changes arriving with no activity, and location being reported off when neither network nor gps is enabled.